The update-period conversion in the HART output setup view casts values to uint that are already uint. The redundant casts make the divide-by-32000 logic harder to read and probably trigger code-analysis warnings. This is a cleanup: the reported and displayed period values should not change.

When the device's response is parsed, the code builds `period` as a uint from bytes 3 to 6, big-endian, and then writes `(uint)period / 32000`. That cast does nothing. The second place does the same with `(uint)cmd_0x21_UpdatePeriod / 32000` before storing the result in `_selectItemUpdatePeriod` and `_selectItemUpdatePeriodOrigin`. `cmd_0x21_UpdatePeriod` is probably already a uint. I confirm that before dropping its cast. If it were a narrower or signed type, the division would produce an int, and assigning that to the uint `temp` would stop compiling, so the compiler guards me here. Removing only the casts keeps unsigned integer division and truncation exactly as they are. For example, 512000 still gives 16.

I do not touch the snapping difference. One path goes through the setter and snaps off-table values, while the other assigns `_selectItemUpdatePeriod` directly. The comments describe both as intended. A test should check that the byte sequence 00 07 D0 00 still gives 16 and that 1024000 gives 32.